When several external data files are imported together and one has no matching handler, its progress status shows whatever the previous file got. A broken file can look like a success. One of the import paths also doesn't recognise SiteScope log files or HP OpenView files, so those fail there even though they are supported formats. I want every unhandled file reported as failed on its own, and these two formats accepted on that path too.

In each loop of TMainDataImport, a switch on the file type chooses a handler. The default branch tries GetCustomeFormatIndex and sets FileObj to null when no custom format matches. Inp is left alone in that case, so it still holds the previous iteration's result. The m_ShowProgress block then reports the status from Inp. An existing comment already admits this: the status shown reflects the earlier file. I will reset Inp to false in the null branch of all three switches and rewrite the comment to say that an unhandled file is shown as failed. Doing it at the point where the handler is known to be missing keeps the logic local. Resetting Inp at the top of each iteration would also work, but that risks masking how the successful paths assign it. The first file in a run also depends on Inp's initial value, and the reset covers that case too.

The third switch jumps from type 5 to the default branch. Types 6 and 7 therefore fall into the custom-format lookup and now fail. I will add those cases, lazily creating TSiteScopeLogFile and THPOpenViewFile with m_OutPutDir, in the same way the NT and W2K handlers are built. This probably matches how the other switches handle these types, which still needs a check. I am also making the class partial, in line with the related classes. A test should import a known file, then an unknown one, and expect failed status for the second. It should also check that types 6 and 7 resolve to handlers on this path.